Some service source files in ralbeRio.Service.UI import many namespaces they no longer use: software connector requests and responses, communication contracts, relationship and state storage entities, and service common and exception namespaces. These hide what each service really depends on and make the files harder to change safely. Only the imports the code needs should remain, with behaviour unchanged.

This file pulls in ZALNETIA.Core.Contracts.Communication, the whole evsaRio SoftwareConnector family (Request, ByRange, ByGridSelections, Response and the models), ralbeRio.Service._Common, ralbeRio.Service.Common.Exceptions, and the UI Common, Relationship and StateStorage entity namespaces. As far as I can tell, the class body now uses only caching, manager, the common entity interfaces and the UI Contact entities. I want to trim to that set rather than reorganise anything, and I'll do the same in IntegrationStorageHelper. A plain import cleanup carries little risk.

The catch with removing C# usings is extension methods and name resolution. If _Common or Common.Exceptions holds extension methods that this file calls, dropping them either breaks the build or, worse, lets a same-named extension from another namespace take over quietly. A simple name that was ambiguous could also start resolving to a different type. I'll check both cases before deleting. The test is a clean build and unchanged results from the existing service tests, because behaviour must stay exactly the same.